While two pieces are still animating after a swap-button switch, a player can drag another piece. That move is accepted and corrupts the board. Dragging should be refused until the swap animation finishes, so the board stays consistent.

When the swap starts in GUIGameplayManager, CanMove is set to false and _switchingPieces to true, but _isAnimatingGrid is set to false. Once the second piece is chosen, the completion path always sets CanMove back to true at the end. That happens even when DecreaseSwap runs and the pieces are still tweening. So during the swap animation nothing marks the grid as animating, input is open again, and a drag slips through. The fix is to set _isAnimatingGrid to true for the swap. CanMove should then come back immediately only in the branch that just resets the swap button. On the swapping branch, input is probably restored when the tween ends, which still needs a check.

The test should pin down this timing. It enters the swap mode, taps piece 1 and then piece 4, and advances the engine 0.3 seconds so the tween is under way. It then drags piece 7 by -210 and waits. The board should read "REDBOX IT", meaning the drag was refused.